The save/load test that claims Gestion_ZDataBase_1 and Gestion_ZDataBase_2 copy their variables the same way does not actually check them the same way. The two halves are hand-copied and have already drifted: after reloading, the first database is checked for both its position and its flag, but the second is only checked for its position. A regression in how the second database restores the flag would go unnoticed. Both databases should go through exactly the same save, reset and reload checks, so the test matches its name and the halves cannot drift apart again.

Right now the test runs the same steps twice, once per database class. It sets EnCours_1_1 and EnCours_1_4, calls fcn_EnCours_ZDEnCours and fcn_ZDEnCours_ZDSave, reads the stored vector back through Store.ReadEncVector3, resets with fcn_EnCoursDefaut_ZDLoad, then reloads with fcn_ZDSave_ZDLoad and fcn_ZDLoad_EnCours. For the first class (slot 6) the final assertion compares the tuple of EnCours_1_1 and EnCours_1_4. For the second class (slot 7) it compares only EnCours_1_1. The problem is the duplication. The copies differ, and the flag check is missing from one of them.

I want a single local helper that takes the database, the slot and the position, and call it for both. The two classes probably share no common base type or interface that exposes these fields and methods. That needs a look, but adding one would touch production code just to serve a test. So I'll type the parameter as dynamic. The catch is that assertions with dynamic arguments bind at runtime, which can pick an odd Assert.Equal overload. I'll cast EnCours_1_1 to Vector3 and EnCours_1_4 to bool inside the asserts so they resolve as they do today. Dynamic also needs the runtime binder assembly to be referenced by the test project, which I should confirm. The store key is now built as "ZDSave_" plus the slot plus "_1". For slots 6 and 7 that gives the same keys the literals used before.

The second instance still has to be kept in a local variable. The rest of the test calls fcn_Detroy_Niveaux_Sup on it after creating a level object and then advances a frame, and that part stays as it is. Once done, the test should pin down four things for both classes: the saved vector lands under the slot's key, the default load zeroes the position, and after reloading both the position and the flag come back.